The generated `GetHashCode` overrides in the Ebx types wrap the FNV prime in an `(int)` cast at every step, as in `(hash * (int)0x01000193)` or `(int)16777619`. The literal is already an `int`, so the cast does nothing. It clutters long hash chains and probably trips redundant-cast warnings in the IDE and analyzers.

Please remove these no-op casts across the Ebx hash code. Every hash value must stay exactly the same, because stored or compared hashes must not shift. Casts that are actually needed, where the literal is not already an `int`, must stay.

Each of these `GetHashCode` overrides folds fields FNV-style. It starts from a seed of `unchecked((int)0x811c9dc5)` (or `2166136261`). For every field it multiplies the running value by the prime and XORs in that field's `GetHashCode()`. In many places where the prime appears, it is written as `(int)0x01000193` or `(int)16777619`. Some files use an accumulator variable and others use one long nested expression, but the arithmetic is the same in both.

The prime fits comfortably within `int` range, so C# already types the literal `0x01000193` or `16777619` as `int`. Casting an `int` constant to `int` is a no-op: it does not change the type of the multiplication, the overflow context or the result. The casts only make already long expressions harder to read. In files like the network debug settings type, with seventeen fields in a row, they make up a noticeable part of every line. Removing them leaves the compiled arithmetic unchanged, so every hash value stays the same.

I have to be careful about which casts are not redundant. The seed `0x811c9dc5` / `2166136261` is larger than `int.MaxValue`, so `(int)` on it is a real narrowing conversion that needs `unchecked`. Those seed casts stay exactly as they are. In a few crowd types the prime is written with a `u` suffix, as in `(int)16777619u`. There the literal is a `uint`, and the cast is what keeps the product in `int` arithmetic. I leave those casts in place and only drop the `(int)` where the operand is a plain `int` literal. One file has a trailing `* ((int) 16777619)` outside the part I am tidying. It is harmless, but I should still check it for consistency.

Removing a cast does not move anything into or out of an `unchecked` block, so overflow behaviour is identical. Where the multiplication sits outside `unchecked`, it wrapped before under the project's overflow setting and still does. I should not touch the existing comments either. Some of them point out real quirks: list and `CString` hashes are reference-based and do not match the value comparison `Equals` uses, and a null `FragmentationDebug` throws. Those quirks are out of scope for a purely cosmetic cleanup.

The same pattern appears in many generated files. These include the highlight state types, the crowd types, the stabilizer and grid types, and probably further ones I still need to search for. I will go through them with a search for `(int)0x01000193`, `(int)16777619` and `(int)(16777619)`. Then I will review each hit to make sure the operand is an `int` literal, not a `uint`, before editing. I must not reorder any fields, since field order determines the hash.

For tests, the key property is that nothing changes numerically. For a few representative types, a test should build an instance with fixed field values and assert that `GetHashCode()` equals a precomputed constant. A good set would be a small one like the four-field point type, one of the long chains, and one of the types that still keeps a `uint` cast. Ideally the constant is computed with the current code so the test locks the value in. Where fields are value types, two equal instances should also still hash alike. A build with redundant-cast diagnostics enabled should confirm that these warnings disappear and no new ones appear.